The spreadsheet-import controllers carry naming slips that make them harder to read and to keep consistent. The service URL variable is misspelled "Serve" instead of "Service". The query string variable has a terse, unclear name. Column position variables for AccountID and UserID read like the values themselves, unlike their sibling "…Index" variables. The PlanPrice column-name constant is capitalised differently from the other constants. The wanted outcome is consistent, correctly spelled names across both order-history controllers, with no change to behaviour, messages or the request sent to the backend.

The postpaid history controller reads an uploaded spreadsheet, finds each expected column by matching header text against private constants, and validates each row. It then posts the results to the backend calculation endpoint via RESTAPIWrapper.Call. Its sibling, OrdersController, does the same for HbbOrderHistory. The logic works. The problem is the names, which mislead a reader.

The first issue is the column constants. All but one of them are camel-cased with a leading underscore, such as _userIdColName, _planNameColName and _planCodeColName. The odd one out is _PlanPriceColName, with a capital P. I rename it to _planPriceColName. It is a private const, so the only uses I need to update are its declaration and the case label in the header switch. The string value "PlanPrice" stays the same, so header matching is unaffected.

The second issue is the header-scanning locals. orderIdIndex, msisdnIndex, planNameIndex and the rest all hold a column position and end in "Index". The exceptions are accountId and userId, which also hold positions. That is a real trap, because a few lines later the row loop introduces accountIdValue and userIdValue. A reader could easily think accountId holds the account ID itself. I rename them to accountIdIndex and userIdIndex. Every use has to follow: the -1 initialisers, the assignments in the switch, the "< 0" checks that add "AccountID column is not found" and "UserID column is not found", and the reader.GetValue calls. If I miss one, the build fails rather than misbehaving, since the old names would no longer exist. I keep the -1 sentinel and the error text exactly as they are.

The third issue is in the method that calls the backend. The local extendedServeceUrl is a misspelling of "Service", so I rename it to extendedServiceUrl. The local par holding "?commissionType=PostpaidHistory" becomes parameters, which matches the role it plays in the Call arguments. The environment variable names "ApiKey" and "BackendAPIs_ServiceHost_URL" are external contracts, so they stay. The exception text "ExtendedServicesURL Emvironment variable is NULL" also has a typo. I leave it alone here, because changing a runtime message falls outside a pure rename and something may depend on that text. It probably deserves its own follow-up.

OrdersController has the same copy-pasted shapes: extendedServeceUrl, par with "?commissionType=HbbOrderHistory", and an accountId index local. I apply the same renames there so the two controllers stay parallel. Doing only one would reintroduce the inconsistency this work is meant to remove. The PostpaiedHistoryResult type name also looks misspelled. It is a type probably used elsewhere, possibly in serialization, so I leave it out of a local rename.

Since this is purely renaming locals and private constants, no new test is strictly required. Still, a test worth having would feed a spreadsheet with all the expected headers and check that rows parse. It would also feed one missing AccountID or UserID and assert the exact "column is not found" message. A test that captures the outgoing call should confirm the query string is still "?commissionType=PostpaidHistory".